The user edit form no longer builds, because the sort order enum it references was renamed. It also never runs its save-related logic, since nothing hooks it to the form's pre-save and save events. It should compile again and take part in the base form's save cycle.

The designer code for Adm_UserEditFrm sets Order to SystemsFacaed.OrderType.Desc. Across the edit forms that member is now spelled DESC, and the Sales, Purchase, SysAdmin and other forms are being updated the same way. I'll match it here rather than keep an old alias, so there is one spelling in the base form API. The form also seems to have handler methods for the save cycle, Tran_MissionEditFrm_SaveBefore and Tran_MissionEditFrm_Save. Judging by the names they were probably copied from another form. They are never subscribed, so the BaseFrm events SaveBefore and Save never reach them.

I'll wire them in InitializeComponent using the DelegateSaveBefore and DelegateSave types, next to the other property assignments. Their signatures still need a check against those delegates, or the build fails again. A test should open the form, save a user, and confirm that the pre-save handler runs before the save handler. It should also confirm that records still load in descending order.